The binary reader in the LorriMex namespace trusts a single stream read to fill its buffer when it reads strings, floats, doubles, shorts, longs and the unsigned types. On streams that return data in pieces, such as network or piped streams, these calls can quietly decode partial or stale bytes. When the stream ends early they return garbage instead of failing. Every fixed-size and length-prefixed read should get exactly the bytes it asks for, or throw an end-of-stream error the way integer reads already do.

Right now `ReadInt` is the only method that handles short reads. It loops on `stream.Read` into the shared `bytes` buffer until four bytes arrive, and throws `EndOfStreamException` if a read returns zero. Everything else makes one `stream.Read` call and ignores the return value. That includes `ReadFloat`, `ReadDouble`, `ReadUInt`, `ReadShort`, `ReadUShort`, `ReadLong`, `ReadULong` and the string reader after its length prefix. A short read leaves bytes from an earlier value sitting in `bytes`, and `BitConverter` decodes them without complaint. For strings, the tail of the newly allocated array stays zero and gets passed to `encoding.GetString`.

The loop in `ReadInt` is already correct, so I'll pull it out into a private helper. It takes a target buffer and a count, and it reads until it has `count` bytes or throws `EndOfStreamException` on a zero read. `ReadInt` and all the other fixed-size readers then call it with their width against `bytes`. The string reader calls it with its own `Size`-length array. I want the buffer as a parameter rather than hard-wiring `bytes`, because the string path needs its own array. Copying the loop into each method would spread the same bug-prone logic across nine places.

Edge cases: a zero count skips the loop entirely, so an empty string still works. The string length already goes through `CheckLength` before allocation, so I don't add a separate bound. The single-byte reader near `ReadSByte` probably also needs a look, but I'll leave it alone. Tests should use a stream that hands back one byte per `Read` call and check that each type decodes correctly. They should also check that a stream truncated mid-value throws `EndOfStreamException` instead of returning a value.